The symbol chain provider still uses the old FieldDataType values Price, Text and Unknown. The field-type set has been reduced to a smaller, storage-oriented set, so this code no longer builds. The chain-flag mapping should use the new types and keep its current behaviour.

Right now the chain-flag parsing picks a field type from the ChainType. Maturity and LME chains get Price. Duration and List chains get Text. Unknown or unrecognised values are logged and get Unknown, and so does the fallback branch where parsing itself fails. Those enum members appear to be going away across the project. Elsewhere, Price, FractionTwo and Numeric become Double, Text becomes String, and Number becomes Double. That leaves this file referring to names that probably no longer exist.

I keep the mapping one-to-one by meaning. Price becomes Double and Text becomes String. There is no Unknown any more, so both unknown paths take Object, the most general type. This has to be done in the switch default and in the outer fallback alike, so that they stay consistent. The logging and the chainType assignment stay as they are. A test should pin down the field type for each ChainType, including an unparsable flag. It should also check whether consumers that used to special-case Unknown now handle Object correctly, which still needs a look.